The health-metric helper is gaining an extra argument between the count and the log level. The getChanges request and stream-read-error metrics in the CloudDrive service must keep compiling and reporting with their current counts and log levels.

Right now the getChanges path records two health metrics through `App.AddHealthMetric`. Before sending the request it records `HealthMetrics.CloudDriveService.GetChanges` with a count of 1 at `LogEventLevel.Information`. In the `GetChangesStreamException` handler it records `HealthMetrics.CloudDriveDatabase.GetChangesResponseReadError` with a count of 1 at `LogEventLevel.Error`. Both calls pass the log level as the third positional argument. Once the helper takes a new parameter in that slot, these calls probably stop compiling, or the level binds to the wrong parameter.

These two call sites need no extra data, so I pass `null` in the new position and keep the level last. Named arguments would also work, but every other caller probably uses the positional form, so this keeps the style consistent. I still need to find every other `AddHealthMetric` caller and confirm the new parameter accepts null. A test should check that both metrics are still recorded with a count of 1 and the same levels. It should also check that the stream-failure retry still logs its warning and resumes as before.